Raycasts and overlap checks across the game use raw layer-mask numbers (1, 1024, 1 << 10, 26369), and traffic-light states and random spawn types are bare integers too. Nobody can tell what these values select without working out bits. They should read as named layers and masks with identical behaviour.

In the emergency vehicle's path probe, the raycast reaches 50 m ahead from the front offset and uses the mask 1 << 10. That is layer 10, the same value that ShManager.HasTraffic and the vehicle spawn CheckBox write as 1024. Because the same bits are spelled two different ways, nobody can see that these checks share one meaning. I am replacing each literal with a named constant on a shared mask class. Layer 10 becomes physicalMask, and layer 0 (the literal 1) becomes defaultMask. Each name has to equal the old value bit for bit, or a check will quietly start hitting different colliders.

This file only needs the 1 << 10 swapped for MaskIndex.physicalMask. The ShTransport lookup on the hit stays as it is. The other call sites get the same treatment. The brake ray's three-layer sum becomes entityJunctionMask, and the hitscan literals 26369 and 26373 become allHitscanMask and selfHitscanMask. Traffic-light returns become LightColor values, which probably changes that method's return type and its callers still need a look. Layer 0 gets a named layer index. A test should assert that each named mask equals its old integer.